Hole filling on binary masks gives the wrong result: instead of closing enclosed holes, the output turns the background on and leaves the holes empty. Filled masks should keep the background black and close only the fully enclosed gaps inside shapes, so that later steps see solid regions.

After the flood fill, inv is 255 only at the enclosed holes, as the existing comment says. The code then inverts inv into outside, which is 255 everywhere except the holes, and ORs that with bin255. The result is therefore 255 over the background and the foreground alike, and 0 only at the holes. That is roughly the reverse of what is wanted. The comment above that step, about ORing in "its inverse's complement", seems to come from the same confusion.

The fix is to OR bin255 with inv directly. inv already marks exactly the holes, so the extra inversion and the outside Mat can go, along with its Dispose call. I also need to correct the comment. When there are no holes, inv should be all zero, so filled equals bin255. A test should take a ring-shaped mask and check that the output is a solid disc with the outer background still 0. It should also check that a mask with no holes comes back unchanged.